Several mission setups spawn a prop or the mission vehicle and then wait in a loop until the result is non-null. If the create call returns null, for example because the model is not ready or the spawn fails, the loop never tries again. The script then hangs on that wait indefinitely and the mission never finishes setting up. In this mission that affects the wall blocker, the mission vehicle, and the bomb bag and bomb props. The setup should recover from a failed spawn, keep trying until the entity exists, and continue normally.

In this mission, WallBlock, missionVehicle, BombBag and Bomb are each created with a single call to World.CreatePropNoOffset or World.CreateVehicle. Right after each call comes a `while (x == null) Wait(0);` guard. Nothing inside that loop assigns the variable again. So if the first call succeeds, the loop exits at once and does nothing. If the first call returns null, the loop spins forever, yielding a frame each time but never changing the condition. The guard looks like "wait until it spawns", but it can only hang.

The simplest fix that keeps the existing structure is to repeat the same create call inside the loop body, after the Wait(0). Each pass then yields a frame and tries again with the same model, position and rotation. When the entity finally exists, the code that follows (IsPositionFrozen, RetainEntityInInterior, LockStatus, IsCollisionEnabled) runs unchanged. I could pull the spawning into a shared helper, but the same pattern appears in other mission files, and they are getting the same in-loop retry. Keeping the change inline stays consistent with them. For the props, RequestModel is called again on each pass, which is harmless and also gives the model another chance to load.

There are edge cases. The retry must use exactly the same arguments as the first call, or a late success would put the object somewhere else. For WallBlock that means the rotation of -90 around Z. For the vehicle it means the 180.0395 heading. If a model can never load, the loop still never ends. The difference is that it now keeps trying instead of being guaranteed stuck. I am not adding a timeout or an abort path here. The sibling mission files appear to be getting the same retry treatment, and any other null-wait loops in the project still need a look for the same mistake.

A test should force the first create call to return null and a later call to succeed. It should then check three things: the loop exits, the resulting entity is the one from the later attempt, and it gets the expected post-spawn setup. For example, WallBlock should be frozen and kept in the interior, the vehicle should be Locked, and the bag and bomb should be frozen with collision off.